The needle pointer's rendering code no longer lines up with the shared drawing helpers, which were consolidated across the gauge controls. It still calls the old shadow method, the old tip-type enum and the old colour-adjust method. The triangle needles also build their shape through the diamond parameter type, which is misleading at best. I want every needle style to render as it does today, with and without drop shadow, against the unified helper vocabulary the other pointers and markers now use. A single naming scheme across controls keeps the library coherent and lets the helpers drop their old aliases.

The needle's render routine switches on PointerNeedleType and builds a geometry for each style. The styles are plain and rounded rectangles, blunt and sharp triangles, swords, teardrop and knob, most with a pivot variant that unions the shape with an EllipseGeometry around the center. There is also a custom-geometry branch inside a try block. Each branch does the same thing: when HasDropShadow is true it calls ShadowHelper.DrawGeometryShadow with offsets of 2d, 2d and the valueAngle, then draws the geometry with Background and borderPen. The tip-bearing shapes pass NeedleTipType.Blunt or NeedleTipType.Sharp plus FlipType.Coordinates to GeometryBuilder.Create. The knob's indicator dot gets its gradient from ColorHelper.Adjust on Colors.Black.

The trouble is that the helper layer now speaks one vocabulary across the gauge. Elsewhere the pointer cap is moving from RenderShadow to DrawShadow, and GetAdjacentColor, Darker and Lighter are being replaced by Desaturate and Colorize. The linear marker is switching from ShapeDirection to ArrowDirection and uses TipType. This file is one of the callers still on the old names. The triangle styles stand out because they go through DiamondGeometryParameters, which names the wrong shape. The geometry type I want for a triangle is TriangleGeometryParameters, taking the same rect, tip and flip arguments.

I could leave the old names in place as forwarding wrappers. That would keep this file building, but it keeps two names for each concept, and the point of the cleanup is to retire them. So I'll move every call site here to ShadowHelper.DrawShadow, TipType and ColorHelper.Desaturate. The triangle branches, plain and pivot, switch to TriangleGeometryParameters. Arguments stay the same everywhere: the 2d/2d shadow offsets, the valueAngle, the rects built from center, extent and ascent, and the 0.2 extent offset on pivot variants. The Rectangle and Teardrop branches only change their shadow call, since their geometry calls take no tip argument.

The knob indicator needs care. The old calls were Adjust(Colors.Black, 2f, 68) and Adjust(Colors.Black, 3f, 51), and I keep the same factor and alpha in the Desaturate calls. I still need to check that Desaturate with a byte argument produces the same colour Adjust did. If it doesn't, the dot's gradient shifts quietly. The same question applies to whether the triangle parameters build the same figure the diamond parameters did for a Coordinates flip. I should confirm that in the builder rather than assume it.

The custom-geometry branch in the try block gets the same shadow rename, so that path stays consistent. Beyond this file, any other callers of DrawGeometryShadow, NeedleTipType or Adjust have to move too before the old members can go. That probably includes the other circular and linear pointers. I'll search the project for each old identifier once this file compiles.

For tests, I want one rendering pass per PointerNeedleType, with HasDropShadow both on and off, compared against the output from before the change. The triangle styles matter most, because their geometry type changes. Those comparisons should show a three-point outline with the tip on the extent side for both Blunt and Sharp. The knob comparison should check the indicator dot's brush colours, and the pivot variants should still show the union with the center ellipse. A compile-level check that no old helper names remain would stop them from creeping back.